An interact zone set to auto-activate keeps firing its activated callback on every update while the player stays inside, unless it is set to destroy itself on activation. It should fire once when the player enters and fire again only after the player leaves and comes back. This applies to the current zone and to the older popup-icon zone.

The current zone also breaks when it has an inner icon but no outer icon. Its outer icon also never starts at its idle scale. Both zone kinds should work whether an outer icon is set or not.

In the current zone's update, `_AutoActivate` on its own satisfies the activation condition. Nothing records that the zone has already fired, so with `_DestroyOnActivate` off the callback, and the player-movement stop that comes with it, run on every frame the player is inside. The older popup-icon zone has the same condition shape and the same flaw. I plan to give both classes a protected bool that is set when the activation branch runs and cleared in the trigger-exit handler, next to where `_IsPlayerInside` goes false. The auto path then requires the bool to be false. I don't want to turn `_AutoActivate` off after firing, because that would change a serialized setting and the zone would never auto-fire again on the next entry. Setting the bool on a click activation too is harmless: exit clears it.

The hover test dereferences `_OuterIcon.gameObject`, both for the inner icon's highlight sprite and for the click check `c1`. `c1` is evaluated before the activation condition, so a zone with an inner icon and no outer icon throws every frame and never reaches auto-activation. I'll route both checks through `GetInterIconOuterGO()`. I still need to confirm that it yields something `K.Unity.IsMouseOverGameObject` treats as not hovered when there is no outer icon, probably null, and that the helper handles null. The intended result is that such a zone is simply never hovered.

The start-up scale line calls `Set` on `localScale`. Because that property returns a struct copy, the transform never changes and the icon starts at full scale. The existing comment even describes the icon waiting for the update clamp to shrink it. Assigning a new `Vector3` makes the icon start at `_IconBaseScale * _IconIdleScaleMul`, so I'll also reword the comment to say the icon starts idle and grows while the player is inside. Trigger exit still forces the layer to Default, and I'll leave that alone.

For the test, I'll put a trigger box at the player's position carrying both zone components. Both will auto-activate with destroy disabled. The new zone gets an inner icon and no outer icon, and each zone gets a callback that counts. After several frames, each counter should be exactly one. That pins down both the once-per-stay rule and the missing-outer-icon crash in the same case. I'll add the comments on the conditions so the new rule is written down where it is enforced.